When a location's length units are changed, the tolerance comes out wrong. The location is converted first, so the tolerance gets tagged with the new units while its number is still in the old ones, and converting it then does nothing useful. The tolerance should scale correctly with the location.

Right now the unit-change method converts m_location with MeasUnitConverter.ConvertLengthUnits first and only then reads ToleranceParam. That property probably builds its MeasParam from the current m_location's units plus the raw m_tolerance number. By the time it is read, it reports the new units with the old value. The converter then probably sees matching source and target units and leaves the value alone. The existing comment claims this order is correct, but that reasoning is backwards.

The smallest fix is to read ToleranceParam into a local before m_location is reassigned, so it carries the old units, and then convert that local. I'll also correct the comment. I'm not changing ToleranceParam or adding a separate units field, because the property should keep deriving its units from the location.

The null-converter fallback to 0.0 stays as it is. A test should convert a location with a nonzero tolerance between two length units, for example mm to inches, and check that both the location and the tolerance values scale. Converting to the same units should leave the tolerance unchanged.